The player's periodic collision damage no longer builds, because its crit check compares against a damage-type value that the shared damage enums no longer use. It should build again, and crit effects must still appear only on vulnerable, living enemy pawns that are not monster walls.

In PlayerPeriodicDamageOnCollision, after _pawn.ModifyOutgoingDamage, _isCrit is set when the target is not invulnerable, the CRITICAL bit is present, the target is neither PAWN_PLAYER nor PAWN_MONSTER_WALL, and it is not _hasNoLife. The bit test masks with DamageType.CRITICAL and compares the result against DamageType.NONE. The damage and pawn type enums are being cleaned up across the project (NONE, PAWN_NULL and PAWN_NEUTRAL are going away in other callers), so this comparison has to use the value that now stands for "no flags".

I will compare against DamageType.STANDARD, as SpawnDamageFXOnCollide does for the same condition. That only keeps the meaning if STANDARD is probably the zero value of the enum. I still need to check the enum definition, because if STANDARD has a bit of its own, the crit test would misfire. I am keeping the bit test rather than calling a helper such as IsDamageType so this check stays in line with the sibling class. A test should pin down that a critical hit on a living, vulnerable enemy sets _isCrit, and that a non-critical hit, an invulnerable pawn, a monster wall or a no-life pawn leaves it false.